When a table's restaurant order is paid, a guest request still pending on that table should end up handled, and the table should get a fresh pair code. Today that close-out can run before the paid order is cleared, so the table is not reliably released.

Right now, after the sale commits its payments and its shift id is updated, FinalizeOperation calls options.OnSaleCommitted right away. Only after that does it clear the restaurant order's details and commit it, and only for a plain payment, when neither FinalizeAction.Order nor FinalizeAction.Kitchen is set. The callback is where the page closes the table's guest requests. When it runs, the table's order lines are probably still there, so the close-out may see the table as occupied. It then leaves the request pending or keeps the old pair code.

The fix is to invoke OnSaleCommitted last, after the order is cleared and committed. Then every listener sees the table as it stands once the payment is done. If Order or Kitchen is set, the order is kept and the callback runs just as it did before. A test should pay a stored order through FinalizeOperation, with OnSaleCommitted set to CloseTable. It should then assert that the pending request is Handled and that the pair code differs from before.